The YiJi fragment ties its patient and check data to DataRow indexers such as info["CHECK_TYPE"]. Other fragments read the same data as dynamic objects with member access (CheckInfo.CHECK_TYPE). This fragment should read patient and check data the same way, so that it works with the dynamic data it is now handed.

Right now PatientInfo is typed as DataRow, and its getter casts GetValue("PatientInfo") to DataRow. If the stored value is anything else, that cast throws. In the check-viewing action, checkInfo is already put into a dynamic, but it is read through the string indexer info["CHECK_TYPE"]. That works for a DataRow and fails at runtime on a dynamic object that only exposes members. The LIS fragment now reads CheckInfo.CHECK_NO and CheckInfo.CHECK_TYPE, uppercase, so I should match that naming.

I'll make PatientInfo dynamic, return GetValue directly without a cast, and read info.CHECK_TYPE. Keeping DataRow and converting would push this fragment out of step with the others. Because binding is dynamic, a missing member only fails at runtime, and the compiler won't catch a wrong name. I still need to look for other DataRow-style indexing on PatientInfo in this file and in its callers. A test should confirm that a CT, MR or DR check opens PacsViewer and that other check types do not.